Several `lua_pcall` sites pass a bare `-1` as the result count. Readers have to know that `-1` means "keep every returned value", and one call site explains it only in a comment. Each call should say outright that it keeps all results, with behaviour unchanged, in line with the wider cleanup of other magic numbers such as layer 17 and the packet size limits.

In this class, `lua_pcall` is called with `-1` as `nresults` in three places: the plain chunk run that hands back `translator.popValues(L, oldTop)`, the variant that runs with an error handler at stack slot `-2`, and the general function call that passes `nArgs + (bUsedSelf ? 1 : 0)` arguments with `errfunc`. In each case `-1` means "keep everything the callee returns", and `popValues` then collects the values above `oldTop`. The number is easy to misread as a stack index, especially next to the `-2` handler argument in the same call. I plan to use the named constant `LuaDLL.LUA_MULTRET` instead of writing a comment at each site. The same swap goes in the `GameApp` loader, whose comment mentions `-1`, so that comment changes too.

This is meant as a pure rename. I need to confirm that `LUA_MULTRET` exists in `LuaDLL` and equals `-1`. If it does not, I add it there with that value. The error-handler slot and the argument counts stay as they are. A test should run a chunk that returns several values, and a function that returns several values, and check that every one comes back in order. It should also check that the stack returns to its starting height afterwards, including in the handler path.